The Drive backup code has guard helpers whose names do not say what they do. On the settings page, the local function that checks the signed-in user against the firm's Primary Owner is called `Requirements`. In the coordinator, the matching method is called `PrimaryOwner`, which reads like a property getter, not a check that throws. Please rename these guards so each name says it enforces Primary Owner access, and use the same vocabulary on both sides. This is a readability cleanup and must not change behaviour, messages or call order. Tidy up small stylistic noise nearby while you are there.

Right now the page constructor defines a local function `Requirements`. It reads `store.PrimaryOwner` and, going by the comment, rejects the action unless the signed-in username equals the Primary Owner's email, including when there is no Primary Owner at all. `RequireConsent` calls it first and then checks the consent box. The generic `Action` wrapper also calls it at click time, because sign-in state can change after the page is built. Several individual action bodies call it again: importing the OAuth JSON, managing the recovery key, refreshing history, continuing without a restore, and disconnecting Drive. In the coordinator, a private `PrimaryOwner()` method throws `InvalidOperationException` when there is no registered owner. `BackupNowAsync`, `HistoryAsync`, `VerifyAsync` and the restore path call it first.

Neither name tells a reader that calling it can throw. `Requirements()` gives no hint of what is required. `PrimaryOwner()` looks like it returns an owner, and it also collides visually with the `store.PrimaryOwner` property that sits inside it. The sibling `RequireConsent` already uses a verb-first "Require" form, so `RequirePrimaryOwner` fits that pattern on the page. Using the same name in the coordinator makes it clear that the UI check and the service check guard the same rule.

I considered merging the two into one shared helper. I'm keeping them separate because they differ: the page compares the signed-in username with the owner's email, while the coordinator's check at least requires that an owner exists and may do more that I'd need to look at. They also report through different paths, since the page catches exceptions into `status.Text`. A rename keeps the behaviour exactly as it is, including the duplicated calls inside actions that the wrapper already guards. I'm not removing that redundancy here; it is a separate question. All call sites must move together: every use in the page's actions and in `RequireConsent`, and every coordinator entry point. Other code in the project that references the coordinator method by name still needs a look. Since it is private, probably nothing outside the class does.

In `Dispose` I'm dropping the `this.` qualifiers on `lifetime.Cancel()` and `coordinator.Changed -= refresh`. The rest of the class refers to these fields without `this.`, and nothing in scope there shadows them, so the meaning doesn't change.

No new behaviour needs testing. What a test should confirm is that the existing guards still fire. A coordinator call such as `HistoryAsync` should throw the same "Complete Google-verified firm registration" `InvalidOperationException` when there is no Primary Owner. A page action invoked under a different signed-in user should still surface the owner-mismatch message in the status text. The project building cleanly is the main check that no call site was missed.